The data grid in the client window's top-left split panel does not fit the panel properly: it is sized from the panel's outer dimensions, so it can run under the border or overflow. It should size to the panel's usable interior, staying fully visible when the splitter or window is resized.

In the layout routine, grdDisplay sits just below ToolStrip2 at the left edge. Its width is the width of splitLeftTop.Panel2 minus 5. Its height is the panel height minus the ToolStrip2 height minus 10. Width and Height are the panel's outer size, which includes any border. When the panel has a border, or its outer and client sizes differ for another reason, the grid comes out too big and its right or bottom edge gets clipped. I will base both values on Panel2.ClientRectangle, which is the interior area that child controls actually occupy. I will keep the existing offsets so the spacing stays as it is.

The grdSupport block just below handles the same panel in the same way and probably has the same problem. I will check whether it also uses Panel2.Width and Height and, if so, change it to match. A test should set a border on Panel2 and confirm that the grid's right and bottom edges stay inside the client area as the splitter moves.